When the camera fails to open while a whiteboard session resumes, the session hangs. The transition to Active never finishes, so the resume call never returns and the session gets stuck mid-transition. Closing it from there does not work reliably either. A failed camera open should end the resume promptly, and the session should still close cleanly from Paused, from Active or while a state change is under way. Otherwise the user ends up on a frozen screen with no way out except killing the app.

TransitionActiveAsync starts WorkerThreadAsync in the background and then waits only on WorkerThreadsRunning. Its own summary admits the flaw: when opening the camera fails, the failure path sets only WorkerThreadsStopped, so the await never completes. The state machine therefore stays in a transitioning state for good. I want the wait to finish on either outcome, so I'll await Task.WhenAny over WorkerThreadsRunning and WorkerThreadsStopped. I'm not adding a timeout, because a slow camera open is legitimate and a timeout would only guess at it. I'll also update the summary so it no longer describes the hang.

The ordering matters. WorkerThreadsStopped will already be set if an earlier worker stopped, for example after a previous pause, and then the new wait would return at once. So I have to reset it before starting the worker, not after. If I reset it after Task.Run, a worker that fails quickly could set the event first and the reset would erase that signal, bringing the hang back. I'll put the reset before Task.Run. Once a failure ends the wait, the machine probably records Active even though nothing is running. I still need to check how the worker's failure path uses FatalError and whether it moves the session on to Closed.

The three transitions into Closed currently pass force: true. I'll switch them to allowStartingFromTransition: true, which states the intent better: a close may begin while another transition is still in flight. This probably needs the matching parameter in the shared StateTransition type, so its callers and its meaning need a look. A test should make the camera's OpenAsync throw, then check that ResumeAsync completes and StopAsync reaches Closed. It should also check that pausing and resuming again waits for the new worker and is not released early by the old stopped signal.